Two things in the file helpers misbehave off Windows. A plain, non-Unicode text write on Mono ends up with a UTF-8 byte order mark, so the file reads back as Unicode. RunFile also fails to open files or web addresses there. Plain writes should carry no mark on every platform, and RunFile should hand the target to the desktop's opener off Windows.

TextEncoding returns UTF8Encoding(True) when Unicode is set and Encoding.Default otherwise. On Mono, Encoding.Default is UTF-8, and that encoding writes a byte order mark. So a plain write such as WriteAsciiForced produces a file that IsUnicodeFile reports as Unicode, which breaks the rule that only Unicode writes carry a mark. I could force ASCII or some fixed code page, but that would change the output on Windows. Instead I check whether Encoding.Default has UTF-8's code page and, only in that case, return UTF8Encoding(False). The text is still written in the system's encoding, just without a mark. The class summary needs a small wording change to say this. A test should write a plain file and assert that IsUnicodeFile is false.

RunFile calls Process.Start(Filename), which relies on Windows shell association and probably fails on Mono under Linux. I use clsOSInfo: when fOSName equals NotWindowsOSString, I start xdg-open with the filename in quotes so that paths with spaces pass as one argument. Windows keeps the old call. A test can put a stub xdg-open first on the PATH and check that it receives the exact name.